In the teaching wizard, adding a sample jumps the active field of view back to the first sample rather than the one just added. The new sample's field group is also never registered with the free-hand region tool. Removing a sample at index 0 does not update the active index, so it ends up pointing at the wrong sample. The active sample should always track the sample the user is working on.

There are three problems. When a sample is added, its RegionTool.FieldGroup goes to freeHandLineTool and lineRegionTool but not to freeHandRegionTool, so free-hand regions probably do not work on new samples. After recipe.AddSample, the code calls UpdateActiveFovIndex(0), so the user lands on the first sample instead of the new one. I'll pass teachingSets.Count - 1; I still need to check that teachingSets already includes the new entry at that point.

The third problem is in RemoveTeachingIndex. It guards with index != 0, which never lowers activeTeachingSample when sample 0 is removed. If the active index is 2 and sample 0 goes, the active index stays at 2 and now points one sample too far. The guard should instead check activeTeachingSample != 0. That keeps the index from going negative and still decrements it for every removal at or before it while it is above 0. The other file's copy of RemoveTeachingIndex gets the same fix. Its doc comment should say that an active index of 0 is never lowered.

Tests should cover removing sample 0 while the active index is greater than 0, removing while the active index is 0, and checking that the active index equals the last position after an add.